The editable-option method and observer handle classes keep a native holder pointer, but nothing in them frees that memory along both the dispose path and the finalizer path. Each handle should release its holder exactly once, whichever path runs first, so that native memory is not leaked and a second release cannot free it twice.

Both EditableOptionMethodHandle and EditableOptionObserverHandle already have a public Dispose that calls Dispose(true), suppresses finalization and keeps the object alive. However, neither class has its own routine that releases pPtr. I want one private release routine for the dispose path and one for the finalizer path. Each checks pPtr for null, calls NativeMemory.Free, and then sets pPtr to null. Setting the field to null makes a second call do nothing, so disposing after finalization work, or disposing twice, cannot double-free. I keep the two routines separate, even though their bodies match, so the two paths can diverge later. The same pattern is going into the sibling handle classes, so these should match them.

Several things still need a look. I need to confirm that pPtr is allocated with NativeMemory, since Free must match the allocator. I also need to check how the other partial declarations wire these routines into Dispose(bool) and the finalizer, because nothing here calls them yet. A test should dispose a handle twice and check that it neither crashes nor frees the holder again.